In the offline build, the player's progress does not survive: after a soft restart, or the next launch on the same data folder, the game starts again from a fresh state, so a bought weapon and the spent soft currency are gone. Separately, a command the offline build has no answer for still gets a reply carrying only the server time, which looks like success and hides the gap. Wanted: the offline build keeps the player's state between sessions, and a command it can't answer fails the same way as one the real server never answers.

Today AnswerOffline walks the commands queued before this frame and, for each one that waits for a reply, delivers HandleResponse with whatever _offlineProxy.Answer gives back. The proxy falls back to an empty reply for any command it doesn't know, so the netflow always treats the command as answered. Nothing stores the state the commands leave behind, so startSession and load can only answer with a new state. The proxy side is getting real answers for more commands and a kept copy of the state. The netflow has to stop pretending every command got a reply, and it has to tell the proxy when to store the state.

I don't want a second failure path. The netflow already knows how to handle a command the server doesn't answer: OnNoResponse retries it or fails it, depending on the auto resolver. So when Answer returns null, I put the command back at the head of _queue, set _sentCmd to it, and call OnNoResponse with a reason saying the offline proxy has no answer. That path then retries the command or fails it as it does for a real timeout. Putting it at the head keeps the order of the commands behind it. I call _offlineProxy.StoreState once, after the frame's loop, rather than after each answer. I still need to check whether Deliver runs its closure at once or later; if later, StoreState could run before the answers are applied.

Tests should cover an unknown Question command. With the auto resolver off, it fails on the first frame. With it on, it stays PendingForStart while it is retried and then fails. In neither case may HandleResponse run or an exception be raised. A second test buys a weapon and checks that the weapon survives Env.Restart, and that the weapon and the soft currency survive a new boot on the same data folder. The existing leaderboards test expectation probably changes too, since the sync now lists the weekly PvP event.